Under Mono, the pressure views draw the foot panel's centre-of-pressure and roll-off paths at the wrong size and position. The drawing is not scaled from its source size into the panel as it is on Windows. On Mono these overlays should line up with the foot image the same way they do under .NET, so the display is usable on that runtime.

Two places in this form call graph.BeginContainer(dest, src, GraphicsUnit.Pixel) to map a source rectangle onto the visible area. The first maps origPanelSize onto the current footPanel size before drawing rollOffPath and the CoP markers. The second maps descr.Width*5 by descr.Height*7 onto dest before drawing step.CoPGraphicsPath. GDI+ applies that rectangle mapping, but libgdiplus ignores both rectangles. So under Mono the paths are drawn in raw source coordinates and end up unscaled and offset.

I'll add a small helper that calls the plain BeginContainer() and builds the same transform by hand. It translates to the dest origin, scales by the width and height ratios as floats, then translates by minus the source origin. It returns the container, so the existing EndContainer(state) calls keep working unchanged. Both callers already use pixel units, so the helper can assume that and drop the unit argument. I'm not using a per-call Matrix because one shared helper keeps both sites consistent. A zero-size source rectangle would divide by zero. A test should check that a point at the source corners lands on the dest corners, and that the transform is restored after EndContainer.